When request text contains characters such as &, + or #, GET requests that carry the request JSON in a query parameter reach the service garbled or cut short. A cancellation reason like "Price & terms + #2" should arrive intact and show up in the statement.

Each GET-style call (RequestQuote, the extended quote, IsDealerPaymentInDB, RequestSettlement, RequestRelease, RequestStatement) serializes its request to JSON and appends it raw as a query value. An & starts a new parameter, a + can be read as a space and a # begins the fragment, so any free text holding these corrupts the JSON the server parses. The fix is to pass each serialized string through Uri.EscapeDataString before concatenating it. I am not adding a shared URL builder. A per-call escape keeps the existing pattern, and each route and parameter name stays exactly as written. The comment on the quote route needs updating to say the value is percent-encoded. I still need to check whether the cancel path itself goes over GET and gets the same escaping, and whether other query-built calls exist beyond these.

The test should create an agreement, then cancel it with the reason "Price & terms + #2". It should assert that a cancel response comes back, and that the UTF-8 text of the statement contains "Cancellation requested: Price & terms + #2". That proves the full string survived the round trip, including the part after #.